The measurement window and the calibration-table setup both break when the operator enters odd values. If "stop at slope" is ticked but the slope box is empty or not a number, an exception is thrown inside every fitting tick instead of the measurement just continuing. When a channel's points count is 0, clearing the points crashes with a divide-by-zero. When the count is larger than the fit maximum, or the step comes out negative, it hangs forever. Empty or nonsense input should never crash or freeze the tool. Measuring should go on, and the point table should still be built.

In the fitting tick, when cb_StopAtMZero is checked, the code calls double.Parse on tb_StopAtM.Text every time a window completes. An empty box or any non-numeric text throws inside the timer handler. The existing comment notes that the lock is still released, so nothing deadlocks, but the tick is wasted and the exception repeats on every later window. The sensible reading of "no usable threshold" is "never stop on slope". So I will use double.TryParse and make the stop condition require both a successful parse and Math.Abs(solvr_Lin.mSlope) below the parsed value. I prefer this to resetting the text box or showing a message from the timer, because it keeps the tick free of UI side effects.

The four point-table builders for Ch1 to Ch4 compute intSchritt as intFitMaximum / intPointsCount. A count of 0 throws DivideByZeroException. A count larger than the maximum gives integer division of 0, and a negative value gives a negative step. In both of those cases t never passes the bound, so the loop never ends. I will clamp the divisor to at least 1 and the resulting step to at least 1. Then t always advances and the loop terminates. The step still uses intFitMaximum rather than (max - min), so the row layout for valid input stays exactly as it is now. I am only guarding the degenerate cases, not redesigning the spacing. The comment above the Ch1 computation has to change so it describes the new guarantee. Ch2 to Ch4 get the same expression. The int.Parse calls on the points-count text boxes are left alone.

One edge case is a count of 0 with minimum 1000 and maximum 3000. The divisor becomes 1 and the step becomes 3000. Going by the table-building loop, that should give rows 0, 1000 and 3000. Another is a count above the maximum, where the step becomes 1 and the table gets very dense but finite.

The UI test should pin down both behaviours. Setting the Ch1 count to "0" and clicking btn_ClearPoints_Ch1 should produce Konzentration values 0, 1000 and 3000. Then, with the stop checkbox ticked, an empty tb_StopAtM and a short timer_fitting interval, the test should wait until lbl_Stabilitaet shows an "m=" result and check that start stays disabled, which shows that measuring continued.